When a flickering light is disabled while it is still waiting to join the main flicker, its entry in the shared BaseDangerEffects.EnablingLights queue never gets removed. The queue never empties, so stopLight can stay set and other lights can hang. A light that is disabled mid-wait should still release its queue entry, so the lights keep flickering and toggling normally.

Right now StartFlickering sets isFlicering and starts the WaitToFlick coroutine. Both exits of that coroutine, the successful join and the else branch, dequeue one entry from BaseDangerEffects.EnablingLights and clear stopLight once the count reaches zero, though on a successful join the release waits one fixed update. If the GameObject is disabled before the coroutine reaches either branch, Unity stops the coroutine. OnDisable only calls stopFlickering, so that light's entry stays in the queue. Each join removes one entry and only the last one releases stopLight, so one leaked entry is enough to keep stopLight set.

I'll track a per-instance bool that is set in StartFlickering and cleared in both coroutine branches just before they dequeue. OnDisable checks it and does the same dequeue and count check when the coroutine never finished. A flag is more reliable than guessing from isFlicering or flickCoroutine, because isFlicering is set before the wait and probably stays set after a join, while flickCoroutine only exists after a successful join. Clearing the flag before each dequeue keeps any single StartFlickering from dequeuing twice. A test should disable a light during its wait and check that the queue count drops and stopLight is false once the queue is empty.